When diff messages already contain escaped entities such as &amp;lt; or &amp;amp;, parsing them doubles the escaping, so reports show literal "&amp;lt;" text instead of the original characters. Raw ampersands in messages should still parse, and entities that are already escaped should come through unchanged.

Right now CreateDiffXElement calls Replace("&", "&amp;") on every message before XElement.Parse. That keeps a stray raw ampersand from breaking the parse. But the other difference builders are about to pass Base and Test values through SecurityElement.Escape, so the messages will contain real entities like &lt; and &amp;. The blanket replace turns these into &amp;lt; and so on, and the parsed text then shows the entity name instead of the character. I want to escape only the ampersands that do not already start one of the five predefined XML entities. A Regex.Replace with a negative lookahead for amp, lt, gt, quot or apos followed by a semicolon does this. Numeric character references are not in that list, so they would still be escaped twice. That seems acceptable for now.

The same Replace appears in the message-building loop of the Production engine, and it needs the identical fix. I am also updating the doc comment here, because it currently says that already-escaped entities are escaped a second time. The method still returns null when there are no messages. Tests should check three cases. A raw "A & B" parses to "A & B". An escaped "&lt;x&gt;" in Base comes back as "<x>". A literal "&amp;" round-trips to "&".